The property access objects have two gaps. Disposing one leaves it subscribed to its provider's OwnerChanged event, so a long-lived provider keeps disposed instances reachable and keeps calling into them. The object also does not keep the PropertyInfo it was built from, either directly or when copied from a prototype, so code that needs it cannot get it. Both should be fixed.

Right now the constructor that takes a PropertyInfo works out whether to allow non-public accessors by comparing assemblies, then resolves GetAccessor and SetAccessor and drops the PropertyInfo. The prototype-copy constructor copies only the two accessors. So PropertyInfo is probably empty on every instance. Dispose(true) clears cachedValue and the accessors, but it never detaches Provider_OwnerChanged from Provider.OwnerChanged. The provider therefore keeps a reference to every disposed object and would still run the handler against cleared state.

I'll store Property in the first constructor and copy ProtoType.PropertyInfo in the second, next to the accessor assignments. In the disposing branch I'll unsubscribe before clearing anything, and guard on Provider being null, because the object may never have had a provider. The subscription is probably made elsewhere in the class, and I still need to confirm it uses the same handler so the removal matches. Tests should check that PropertyInfo is set on both construction paths, that raising OwnerChanged after disposal no longer reaches the handler, and that disposing with no provider does not throw.